The shared message-box helper exposes its entry points under short, meaningless names. Every dialog in the application, including the settings form's field validation and its error paths, calls one of these. Someone reading a call site cannot tell what the helper does without opening it, and the two variants (with and without an owner window) are indistinguishable by name. I want the helper's methods to have one clear, conventional name that reads like a normal message box call, with every caller updated. What the dialogs show and when they show it must not change.

Today the settings form reports every problem through MessageBoxHelper.dcw. It passes the form itself as owner, FormStartPosition.CenterParent, the message text, a caption from StringResources.esp, MessageBoxButtons.OK and MessageBoxIcon.Error. The validation routine checks in turn for an empty address, an empty host, an empty port, a port below 0 or above 65535, an empty user and an empty password. At the first failure it shows a box and returns false. The error path that builds its text with a StringBuilder shows a box and then resets DialogResult to None so the form stays open. Another path disables serverPanel and shows a box.

None of this logic is wrong. The problem is that dcw, and its sibling jwi, tell a reader nothing. jwi is used elsewhere, for example in StationDocument, where there is no owner window: it takes only text, caption, buttons and icon. Both names are opaque. That makes the helper harder to find, harder to review, and easy to confuse with the many other short names around it. The fix is to give both methods the name a WinForms developer already expects, Show, and make them overloads.

I could add a well-named wrapper that forwards to the old methods and leave the existing calls alone. That would keep two names for the same thing indefinitely and leave the unclear ones in most of the code. A plain rename is smaller and leaves a single way to call the helper. Overloading is fine here because the two signatures differ clearly. One starts with an owner and a FormStartPosition, the other starts with the text string, so overload resolution should not become ambiguous. I still need to check that the helper has no existing Show whose parameter list collides with either of them.

The return value matters. EmailSenderForm compares the result of a YesNo box with DialogResult.Yes, so the renamed owner overload must keep returning DialogResult exactly as dcw does. The bodies stay as they are: same owner handling, same centering, same buttons and icons. Only the names change. In this form, every call keeps the same arguments, the same order of checks and the same early returns, and DialogResult is still reset to None after the error box.

Every caller across the project has to move at once: LeaveRequestForm, CalendarPrintForm, ReportDialog, EmailSenderForm, StationDocument, this form and others. Because the old names go away, the compiler will flag any call I miss, which is reassuring. I should still search for string-based references, such as reflection or designer-generated code. That seems unlikely, but it is cheap to rule out.

A test should pin down that behaviour is unchanged. Validation still returns false and raises an error box with MessageBoxIcon.Error for each empty required field. A port outside 0 to 65535 is still rejected, while the boundary values 0 and 65535 are accepted. Valid input returns true without any box. For the confirmation path, a Yes answer from the owner overload must still reach the delete logic. If the helper can be substituted in tests, asserting the arguments it receives (owner, CenterParent, buttons, icon) is the most direct check.